The test scaffolding builds scene objects in several places that have drifted apart. The test helper class has its own way of making components, hidden objects, image rows and counting lit images. The Activity1 scene wiring keeps private copies of image and hidden-object builders, and the console program keeps yet another lit-count helper. The image builders also differ: one always leaves images enabled, so callers must switch stars off by hand. I want one shared set of scene-building parts that tests, the scene wiring and the program all use, so a scene is put together the same way everywhere.

Right now the Activity2Tests constructor builds its scene through Play.Add, Play.Images and Play.Hidden, and its tests count through Play.Lit. Play.Images takes only a name and a count, and the images it returns keep their default enabled state, so the constructor loops over manager.stars to disable each one. Activity1Scene meanwhile has private static Images(name, count, enabled) and Hidden, and it creates its GameManager with a bare new GameObject(...).AddComponent. The console Program has its own Lit over Image arrays. These are three copies of the same small logic, and the two Images builders have different signatures.

I want a single public static class that holds Add, Hidden, Images with an explicit enabled flag, and Lit. Play then keeps only what concerns running a test: Open, which clears PlayerPrefs before opening the scene, plus Escape and the rest. Scene wiring and a test runner have no reason to depend on the xunit-facing Play, so the shared builders belong in a separate class. I prefer an explicit enabled argument to keeping an overload that defaults to enabled. That way every call site states whether the images start visible, and the hand-written loop that disables stars goes away.

In this file, stars become Images("star", 6, false) and hearts Images("heart", 3, true). That matches the old behaviour, because only the stars were turned off before the first frame. A `using static` import lets calls read as Add, Hidden, Images and Lit. I need to check that no local name clashes with the imported ones. LessonTests has its own static Button method, which is a different name, so it is fine. Every other Play.Images caller has to pass true to keep its images visible, for example the lesson slides and picture rows. Activity1Scene drops its private copies and drops its UnityEngine.UI import. Program calls the shared Lit by its full name.

This is a refactor, so the existing tests are the check. The Activity2 tests should still see 5 lit stars and hearts of true, false, false after the mixed run. Stars should still climb by one every four correct drops, and a run of wrong drops should still end with 0 lit hearts and the win screen showing. If the stars did not start unlit, the star counts in those tests would fail at once.